Several controls in the main window do nothing yet. Show All and Hide All under the instance filter menu, the hook point and light sphere toggles, and the selection filter drop-down all need to work. The selection filter should offer All, None, and one toggle per kind of instance. The drag selection button should switch drag selection and stay in step with the preference. Ctrl+wheel should scale the selected objects of the active area. Choosing blueprints in the blueprint view should let every area viewer paint with them, and clearing the choice should return to selecting.

The main form has the menu items and buttons for these features but nothing behind them. The input receiver for the area viewers already knows how to scale a selection. Its ScalableSelection collects the selected instances that are INWN2ScalableObject. Its ScaleSelection turns a notch count into edit actions. Both are private, so the form cannot call them. The receiver's own wheel handler also tests NWN2AreaViewer.MouseMode against EMouseMode.Edit, and that has to become MouseMode.SelectObjects. I will make the two helpers internal and use them as they are rather than copy the scaling logic.

Show All and Hide All go through the display manager. Show All turns spawn points on and sets InstanceFilter to All. Hide All also turns ShowLightSpheres off, since light spheres belong with the lights being hidden, then hides spawn points and sets the filter to None. Neither touches the menu checks, because the filter menu is checked to match when it next opens. Hook points and light spheres are simple toggles: flip the item's Checked, then push that value to the display manager.

For the selection filter I want one table that pairs each MenuButtonItem with its NWN2InstanceFilter flag. Both the popup and the change handler read that table. The other option is one handler per item, which means fourteen near-copies and a pairing that drifts when a kind is added. Before the popup opens, each item is checked when its flag is set in SelectionFilter. On a click, All and None set every check to match, while any other item toggles only itself. The mask is then rebuilt from the checks alone. Rebuilding from scratch means the filter can never hold a flag that no visible item accounts for.

The drag selection button does not flip its own check. It writes the negation of its current state to IxvaBexPreferences.Instance.General.DragSelectEnabled. The button is then set from whatever the setting reports, through the drag selection setting-changed handler and the general preferences handler. That keeps a single owner for the state. The general preferences handler also resets the last autosave time to the current time, so a changed interval counts from now.

Ctrl+wheel arrives as a plain EventArgs. If it is not an EPMouseEventArgs, or the active viewer is not an NWN2AreaViewer, the handler returns. Wheels that report less than a full notch are a real case. LambWheel.TakeNotches carries the remainder in a field on the form, and scaling only happens when the notch count is nonzero. The carried remainder is shared across viewers, which seems acceptable. An empty scalable selection is fine, since ScaleSelection simply has nothing to act on.

When the blueprint selection changes, every area viewer gets its own ghost list. A NWN2Group is added as is. A blueprint is turned into a fresh instance through NWN2GlobalBlueprintManager, and it is also recorded in the viewer's blueprint list. A non-empty selection switches MouseMode to PaintObjects. An empty one drops back to SelectObjects, but only if the mode was PaintObjects. Otherwise I call HandleMouseModeChanged directly so the UI still refreshes even though the mode did not change. The new handlers still have to be wired to their menu items and events, which probably happens in the designer and the setup code; that needs a look. Tests should pin down the following. All and None produce the full and empty masks, and a single toggle changes exactly one flag. The popup mirrors the current mask. Sub-notch wheel deltas add up before any scaling happens. The mouse mode goes to PaintObjects on a non-empty selection and back to SelectObjects only when it was painting.